When work runs under a specific user outside that user's own web request, saving settings through the default updater always writes to the global scope. It should write to that user's own settings scope, so that per-user changes do not leak into everyone's global settings.

Today the parameterless GetUpdaterAsync on GlobalAppSettings always passes just SettingsScopes.Global. Its doc comment already says it edits the current user context's scope, or the global scope when there is none. The code ignores the first half of that promise because it had no ambient context to read. Now UserContext.Current flows through async calls via AsyncLocal and carries a SettingsScope. So I can use UserContext.Current?.SettingsScope and fall back to SettingsScopes.Global when it is null. That makes the method do what the comment says.

I do not want to make every caller pass a scope explicitly. That would spread the knowledge of the context across many call sites. Code that must write to the global scope, such as ServerRoleDatabase, already calls GetUpdaterForGlobalScopeAsync, so it is unaffected. I still need to check the other callers of the parameterless overload to see whether any of them assume a global write while running inside a context.

A test should pin two cases. Without a context, the updater writes to the global scope. Inside a scope from IUserContextScopeFactory, it writes to the context's SettingsScope. After that scope is disposed, it returns to global.